When two money renderers with different currency symbol maps format the same culture and currency, the second one prints the first one's symbol. For example, after the default renderer prints "€5.00", a renderer that maps EUR to "Euro" still prints "€". Each renderer should always print the symbol from its own map.

`GetCachedCultureWithOverriddenCurrencySymbol` looks up a prepared `CultureInfo` in `_culturesCache`. The key is built from the Gigant/ordinary marker, the culture name, the currency code and the render type. The symbol that gets baked into the cached culture is not part of the key. `_culturesCache` is probably shared between renderer instances, since the reported behaviour only makes sense that way; I'll confirm this in its declaration. Whichever renderer fills an entry first decides the symbol for everyone else.

I could make the cache per instance. Instead I'll append the resolved `GetSymbol(currencyCode, currencySymbolRenderType)` to the key. Renderers that resolve to the same symbol keep sharing one entry, and any that differ get their own. The cost is an extra symbol lookup on each call, which should be cheap. If `GetSymbol` can return null, the concatenation just adds nothing, which is harmless. The test renders EUR with the default renderer first, then with an invariant-culture renderer mapping EUR to "Euro", and expects "€5.00" and then "Euro5.00".